The game's global config has no way to set the level limit for pet integration, or the App Store app IDs for the iPad and iPhone builds. Features that depend on these values need them to come from the config data instead of being hardcoded.

This config class exposes each setting as a read-only property, many with a private setter. A switch on the key name fills each property from a string value, for example OneKeyRushMaxTower and UnFinishTaskEffectId through Convert.ToInt32. Keys that the switch does not know are not stored in any property, so new config entries for the pet integration level cap and the two App Store IDs cannot reach game code. I am following the existing pattern and adding three int properties with private setters, each filled by its own case. I am not using a generic lookup, so call sites keep the same typed access they have everywhere else.

App Store IDs are numeric and are stored here in an int. Even so, Convert.ToInt32 throws on a value that is empty or malformed, the same as the other int entries. If a key is missing, its property stays 0. Callers that open the store page or check the pet level probably need a look to make sure 0 is handled. The config data itself needs the three new rows. A test should load sample values and confirm each property reads back the right number.